When two hands of the same rank meet, the bet is settled by the highest card in each hand rather than by the rank of the cards that make the hand. A pair of eights with a queen kicker loses to a pair of fours with a king kicker. Ties should instead be decided by the rank of the pair, trips, quads or higher pair, so payouts are fair.

Each hand-rank check in BetScript returns a bonus used to break ties between equal ranks. Today the three-card, four-card and pair checks, the full-house check and the two-pair check all set it to bubbleSortArray[4], the highest card of the sorted hand. That card is often a kicker, so 8-8-3-5-Q loses to 4-4-6-9-K. The fix is for the bonus to be the value of the cards that form the combination. In the counter-based checks (probably quads, trips and a single pair), the loop index i already points at the matched card when the count is reached, so cardsValue[newHand2[i]] gives its rank. For the full house, the triple decides, so I reuse secondBonus from isTriple. For two pairs, index 3 of the ascending sort always falls in the higher pair, whether the kicker is lowest, middle or highest.

Kickers are still ignored when the groups are equal, which stays out of scope here. The tests should cover each rank where the highest card would mislead: one pair, two pairs, trips, full house and quads. They should check both seat orders, so that the lower group with the higher kicker loses.